The comments on recorder-type detection in the packet parser disagree with what the code returns. They name QC10 for the clear bit 0 of data[33] and say unknown type codes fall back to QC20, but the default case returns ELNERIX2. The comments should describe the real behaviour so readers are not misled.

The summary on GetRecorderType says that, for packets other than operation 4, bit 0 of data[33] separates QC10 (clear) from QC10V2 (set). The switch over type codes ends with a comment saying unknown codes fall back to QC20, yet its default case returns RecorderType.RecorderType.ELNERIX2. At least the fallback comment is plainly wrong. Anyone reading it would expect unrecognised devices to be treated as QC20, which is not what happens. The bit-0 comment probably has the same kind of drift: the clear-bit branch most likely returns SelectDigital rather than QC10. I need to confirm that against the method body before rewording it.

The fix is to change the comments, not the code. The ELNERIX2 fallback and the existing type mappings, such as 0x65 to BLE, appear to be the intended behaviour, so I leave every return value as it is. Since runtime behaviour does not change, there is nothing new for a test to pin down. Any existing test that maps an unknown code to ELNERIX2 still holds. I should also search the project for other comments or docs that still mention QC10 or QC20 for these paths.